BSOBankAccountCodesClass lists the coclass interface BSOBankAccountCodes and the event interface __BSOBankAccountCodes_Event among its bases, but this part of the interop surface is incomplete. Clients need to create the object with new BSOBankAccountCodes() and subscribe to UpdateCheckDigits, UpdateIBANNumber and ScriptError.

Right now BSOBankAccountCodesClass is a single non-partial ComImport class. It is marked FCanCreate, names BrariTix.__BSOBankAccountCodes as its COM source interface, and exposes InternalCall methods with explicit DispIds. It claims to implement _BSOBankAccountCodes, BSOBankAccountCodes and __BSOBankAccountCodes_Event. For that to hold, two things are needed. The coclass interface has to carry the _BSOBankAccountCodes GUID and point back through CoClass. The event interface has to declare the three events with DispIds 1, 2 and 3, routed through __BSOBankAccountCodes_EventProvider. The class also has to supply matching virtual extern event members.

I could paste the events into the existing class body. I'd rather mark the class partial and put the event members in their own file, beside the event interface they satisfy, and leave the method file alone. The delegate types and the event provider probably need adding too, and I still need to check that they exist. A test should pin down three things: new BSOBankAccountCodes() yields a BSOBankAccountCodesClass, the event DispIds match __BSOBankAccountCodes, and subscribing through the interface compiles.